MoneyManager subscribes to Weapon's opened and upgrade events each time it is enabled, but it never unsubscribes. Every re-enable adds another handler, so money-per-second gets recalculated redundantly. A disabled or destroyed manager also keeps reacting to those events. Subscriptions should follow the component's enabled state.

Right now MoneyManager's OnEnable attaches two anonymous lambdas, one to Weapon.OnWeaponOpened and one to Weapon.OnWeaponUpgrade. Both just call CheckMoneyPerSec. There is no OnDisable, and a lambda can't be detached later because nothing keeps a reference to it. So every disable/enable cycle stacks one more handler on each event. The static events also keep the object referenced after it is disabled or destroyed. In that case a handler may call CheckMoneyPerSec on a dead component.

The fix is to replace the lambdas with a named method taking the int tier parameter, since both events share that signature. I subscribe it in OnEnable and unsubscribe it in a new OnDisable. StatsManager and CaseRequirementsManager get the same treatment, so the pattern stays consistent. A test should toggle the component off and on a few times, raise each event once, and confirm CheckMoneyPerSec runs exactly once. It should also confirm it doesn't run at all while the component is disabled.